The shop tests cover browsing the shop, but nothing yet checks what happens when a player buys, sells, buys back, equips or unequips an item. Nothing checks that equipped items reach the hero once a level starts. We want tests for all of these. They should check that prices are charged and refused correctly, and that coins-only mode charges the diamond part in coins. They should check that newness and sold colours show on icons and that the right trade buttons appear. Finally they should check that armor, speed, weapon, hooking and costume parts apply in game. Without these tests, a regression in the purchase-to-gameplay path goes unnoticed.

The existing `ShopTests` class inherits from `InStartMenu`. It uses helpers such as `Menu`, `Tap`, `Open`, `Find`, `Mark`, `Label`, `Shown` and `Clean`. With these it drives the start menu the way a player would and reads back labels, icon colours and button visibility. That harness is enough for buying and selling. I will add `BuyTests` and `EquipTests` beside it, built on the same base class, instead of making `ShopTests` longer. The purchase and equip flows then read as their own stories.

For buying, the sword takes the wallet to 400 coins. The test checks the following after the purchase. `NumPossessed` is 1. `NewNess` is `ItemNewness.New`. The icon mark uses `IconController.Instance.ItemNewColor`. `ButtonEquip` replaces `ButtonBuy`. Next, the test tries to buy the Reaper Scythe, which the wallet can't afford. It must show "Not enough money!" and leave coins at 400, diamonds at 20 and the scythe unowned. In coins-only mode, which I switch on by setting `_coinsOnlyMode` on the items object, the Hook Chain's cost label should read "Coins 20400". Starting from 20500 coins and 0 diamonds, buying it should leave 100 and own one.

Selling is awkward because the shop's detailed display keeps its sell button hidden. I'll reach the `ButtonSell` component inside `DetailedItemDisplay` and send it `OnClick` directly, and leave a comment explaining why. After the axe is bought, leaving 200, selling it should give back a tenth of its 300 price and reach 230. The axe should then be unowned and marked `JustSold`, and its icon should take `ItemJustSoldColor`. When the axe is reopened, `ButtonBuy` should be hidden and the buy-back label should read "BuyBackCoins 30". Buying back returns the wallet to 200. It should also restore ownership and drop the axe from `GUIItemsHandler.Instance.ItemsJustSoldList`. Skipping that last check would let a sold-then-rebought item keep a stale mark.

For equipping, a small `Buy` helper taps a category, opens an item and taps a buy button. The buy button defaults to `ButtonBuy` because the costume uses a different one. The test equips the Hook Chain and checks the following. `EquippedWeapon` is set. `ButtonUnEquip` replaces `ButtonEquip`. The hook cooldown stat in the character stats grid reads "20%". Unequipping clears the slot and swaps the buttons back. Equipping again gives the icon `ItemEquippedColor`. Leather Armor should make the armor stat read "10". The Swift Ring and the Reaper costume are equipped as well. The costume is bought through its real-money button with `Store.PayForTest` on. I still need to look at that setting and make sure it gets reset, so it doesn't leak into other tests.

The level half needs more scene support. The test hero only wires `_weaponGO` today. To check costumes, the scene builder's hero needs `_bodyGO`, `_shieldGO` and the costume part arrays set up for the Reaper and Dragon children, starting inactive. I'll add a `Wardrobe` step to the hero builder for that. After tapping start, the test steps the engine until the in-game scene loads, with a frame cap of 100 so that a broken load fails the test instead of hanging. It then steps one more frame.

In game, the test should check the following. Armor is 10. `SpeedMult` is 1.1 to three places. The weapon object is the `HookChainWeapon(Clone)`. Both the level and `TouchInterpreter` allow hooking. `ReaperBody` and `ReaperShield` are shown, while the plain body and `ReaperWeapon` are not. Last, a 12-point normal hit should leave the hero at 90 health. The test comment attributes this to 1 being taken off the hit and then armor 10 against 100. I'll check that formula against `TakeDamage` before relying on it.